When a mission ends, the debriefing's rewards view does not know who played the mission or what the assassin looked like before the rewards. The earned experience and progress cannot be shown from the right starting point. The debriefing should show the rewards against the profile as it stood at mission start.

The MissionRewardData setter passes the reward answer to DebriefingRewardsBehaviour and DebriefingChallengesBehaviour, then calls SetMissionReward. The reward answer carries OldUserProfile, but nothing takes the assassin out of it before the rewards behaviour starts animating. So the rewards view has no "before" state to count from. I'll add a small static helper, MissionAssassin, that returns the first assassin of a profile. It returns null when the profile or its assassins container is missing, or the list is empty. The setter will use it to set AssassinDataAtGameStart. It then calls DebriefingRewardsBehaviour.SetOldUserProfile with m_assassin before it assigns MissionRewardData, so the old state is in place first.

Taking index 0 is an assumption that the profile's first assassin is the one who played. That holds for the single-assassin flow the end-mission test builds, but it is worth a look later. I still need to check that the AssassinDataAtGameStart setter actually fills m_assassin. I also need to check that SetOldUserProfile copes with a null assassin. Alongside this, the experience counter tween needs real start and end values and a label update, so it ticks from 0 to the earned xp. The test should run a mission to the end and read the debrief labels, checking that they show the server's rewards before moving on to the Animus.